The two methods that register pages in the configuration, AddFile for a single page and the loop that registers several files at once, each carry their own copy of the logic that finds a namespace node or creates it. That includes the fallback that also matches a namespace recorded with the other path separator. Two copies can drift apart, so a later fix to one would leave the other broken. I want both paths to share a single definition of "find this namespace, or add it", with identical behaviour, and no change to what ends up in the config or on disk.

Today AddFile builds nameNamespace from pathNamespaces plus the name of the file's parent directory, then sets objectElement.InnerText to the file name. It then looks up the namespace node with xpathNamespace. If that finds nothing, it retries with ch[1] replaced by ch[0], so a namespace stored under the other separator is still found. If both lookups fail, it sets the name attribute on namespaceElement, appends a clone under the xpathNamespaces node, and removes the attribute again. Finally it appends a clone of objectElement to the namespace node. The loop over pathFiles repeats this block line for line. The only reason for the change is the duplication.

I'll move the lookup and creation into a private static helper, GetOrAddNamespace, that takes the namespace name and returns the XmlNode. Both callers then call AppendChild on its result. The helper returns a node and does not append the object itself, so each caller keeps control of what it adds. The file-name and objectElement handling also stay in the callers, next to the Directory.CreateDirectory and copy logic that use the same locals. A wider helper that also created directories and copied files would have been possible. But the copy step builds fileName from nameNamespace and ch[1], and I'd rather not fold that in until I've checked it matches in both places. Keeping the helper narrow makes this a pure extraction.

The edge cases to keep are the separator fallback order: the exact name is tried first, then the ch[0] variant. Another is that namespaceElement is a shared template, so its name attribute has to be removed after cloning, or the next new namespace would inherit a stale attribute. The helper keeps that sequence exactly. The comment about reuse under either separator becomes the helper's summary. AddFile keeps its own summary and param doc.

A test should cover registering a page whose namespace exists only under the alternate separator and check that no duplicate namespace node appears. It should also register two files in a new namespace in one batch and check they end up under a single namespace node, and that the template element has no leftover name attribute afterwards.